A local flag in the test grid code of the UIControls namespace is misspelled `blShowDictinct`. It decides whether the language selector defaults to "0" when language tests are present. The name should read "Distinct", to match the typo cleanup going on elsewhere and keep the code searchable and readable. Behaviour must not change.

The method hides column 7 under some condition and then declares a boolean, `blShowDictinct`. It is set only when `rdlLanguage.SelectedValue` is empty. In that case the method loops over `objTestsToView.Rows` and sets the flag to true, then breaks, if any row's `abreviatura` matches one of "P3", "P6", "P5", "P9" or "P11". If the flag ends up true, the selected value becomes "0". If a language is selected, the method returns early. The misspelling is purely cosmetic.

I'm renaming the local to `blShowDistinct` at every use: the declaration, the reset, the assignment inside the loop and the final check. Because it is a method-local variable, nothing outside the method can refer to it. I'm leaving `abreviatura` alone, since it is a data column name and renaming it would break the lookup. No behaviour changes, so the existing selector logic needs no new test; a compile check is enough.